When GetCurrentProcessThread finds no matching process thread, the simulator's worker thread crashes with a null reference while writing its start and end trace messages. Logging should tolerate a missing process thread, so the worker still runs and logs even when no ID is known.

The worker method assigns ProcessThread_lp from GetCurrentProcessThread, and the comment right above that assignment says the value stays null when no matching entry is found. The two log.Trace calls, one before the work loop and one after it, then read ProcessThread_lp.Id directly. When the lookup misses, the first trace throws before the loop ever starts, so the simulated CPU load never runs. The failure comes purely from the logging, not from the work itself.

I'll use the null-conditional access ProcessThread_lp?.Id in both trace calls. The formatter should then get a null argument, which probably renders as empty text, instead of throwing. A guard with an early return would be wrong here, because the work loop doesn't depend on the process thread at all. A test should stub the lookup to return null and check that the worker runs, stops when StopThreadRequested is set, and logs both messages without throwing. Other readers of the ProcessThread property still need a look for the same null case.